Users whose username, vendor code or password contain characters such as &, < or > cannot log in. The credentials are pasted straight into the XML request, so the gateway receives a malformed document. These values should reach the gateway intact, whatever characters they contain.

Right now getXML builds the MainReportRoot document by plain string concatenation. It puts this.username, "-", this.vendorcode and this.password between the UserName and PassWord tags exactly as typed. A password like "a&b" or "x<y" gives a document the provider cannot parse, or one it reads differently. The doc comment even states that values are pasted in as they are. I'll run each field through SecurityElement.Escape, which turns <, >, &, quotes and apostrophes into entities. The literal hyphen separator stays unescaped. I'm keeping the string-building form rather than switching to XmlWriter or XElement: the document is tiny and fixed, and escaping is the only thing missing. SecurityElement.Escape returns null for null input, and concatenating null yields an empty string, so null fields behave as they do today. The doc comment has to change to say the values are XML-escaped.

The same raw-value problem appears where query strings are assembled from user values. Those spots probably need URL encoding in the API client, so I'll check them too. A test should pin down two things: a password such as "a&b<c" comes out as "a&amp;b&lt;c" inside PassWord, and plain values like "user" and "42" still produce user-42 unchanged.